On the admin screen, several things go wrong, especially under Mono. A project whose figures sit exactly on its limit gets no status light at all. It should be yellow, or red if it is over its planned end, and the project window's background should agree. Under Mono, the status column keeps redrawing itself. Double-clicking a project or a pending notice only opens it when the click lands on the cell's text, not anywhere in the cell. Finally, a value still being typed into the investors or employees grid is lost when the list is refreshed and saved.

Today the light code runs when column 9 of ProjektiosnovnaDataGridView is handled, probably through a formatting event, given that it reacts per column. It reads the planned and actual end from the row, works out odnosdatum, and writes My.Resources.green, yellow or red into column 10. Green needs odnosdatum below limit, and yellow and red both need it strictly above limit. So a row where odnosdatum equals limit matches none of the three conditions and gets no image. The projekt form has the same gap with postotakodradjenih against maksimalno for its PictureBox1 background. I want one rule in both places: below the limit is green, at or above it is yellow or red depending on the end comparison. That means turning both strict greater-than tests into greater-or-equal.

The redraw problem comes from writing into column 10 every time column 9 is handled. Under Mono, each change to a cell value repaints the whole table. That raises the event again, which writes the value again, and so on. The simplest fix that keeps the existing structure is to set the light only while column 10 of that row is still Nothing. Once a row has its light, later passes leave it alone. I'm not moving the calculation to a data-bound event or a separate pass after Fill. The current handler already has the row and the values it needs, and a one-time guard is the smallest change. One thing still needs a look: whether refilling the grid clears column 10. If it does, the light is recomputed after a reload as it should be.

For opening items, both ProjektiosnovnaDataGridView and ObavijestinacekanjuDataGridView hook CellContentDoubleClick. On a text cell that only fires when the pointer is over the text itself, so a double click in empty space in the cell does nothing. Switching the Handles clause to CellDoubleClick makes the whole cell respond. The method names can stay as they are. The bodies use e.RowIndex as before, so they still need a check that a header double click with a negative row index is harmless, probably through their existing error handling.

The refresh labels, Label11 for investitori and Label8 for djelatnici, call EndEdit on the binding source and then Update and Fill. If a grid cell is still in edit mode, its text hasn't reached the row yet, so the save misses it and the Fill then overwrites it. Calling EndEdit on the grid first commits the editing control into the row. The binding source EndEdit then pushes it into the dataset.

Alongside this, the projekt form needs matching care under Mono. Validation should only cover enabled fields. The investor and project-manager combos should keep their choice across a refill. The new-employee form should turn an empty Kategorija into DBNull. Those belong to the same effort even though they live elsewhere.

Tests should create a project whose figures sit exactly on the limit. They should then check that column 10 is yellow after the status cell is formatted, and that opening the project shows a yellow background. They should also simulate real mouse double clicks in the middle of a cell, checking that the projekt window and the notice preview open. A further check is that two single clicks don't leave the cell in edit mode. Finally, a test should type into a grid cell, click the refresh label, and confirm the value was saved.